Two tests in the app shell test class both walk through the same sequence to unlock Goobert and start a game: open the select screen, go to the next page, tap Goobert's egg, wait, confirm, wait, then tap PlayGame. Having this copied in two places makes the tests harder to read, and if the unlock flow or its timings change, both copies have to be edited in step. Each test should express this step once and behave exactly as it does now.

The two tests each contain the same seven steps inline: OpenSelect, Next, tap "Goobert/Egg", wait 1.5 seconds, tap "Confirm", wait 1 second, tap "PlayGame". What follows differs per test. One waits 1 second and then checks for the Dorbenor popup and the SelectScreen level. The other waits 3 seconds and then checks that Goobert's slime sound is playing. So the shared part ends right at the PlayGame tap. I'll pull it into a private helper next to the existing OpenSelect, Next and Type helpers, and call it something like UnlockGoobertAndPlayGame.

The trailing wait stays at each call site because it differs per test. Folding it into the helper would mean adding a parameter for a single number, which hides more than it saves. I'll keep the step order and wait durations exactly as they are, since these are timing-sensitive UI tests and any change could make them flaky. The helper will be an instance method, though the neighbouring Text and Type helpers are static. No production code changes, so nothing else needs updating. The check is simply that both tests still pass with the same assertions, showing the refactor did not change behaviour.